The game-client test suite covers rides and other systems, but it does not exercise god weapons or fates at all. Two flows should be pinned down. For god weapons, a weapon the server reports as owned should show as activated. A star upgrade should be refused client-side when the required item is missing, and the client should take the star level from the server's reply. For fates, a hunt's new fate should land in the fate bag and the next hunt NPC should become active. Equipping should move the fate from the bag into the equipped slots. Without tests, regressions in these message handlers go unnoticed.

The test class already follows a pattern. It seeds data tables through Server.Table, opens a Play session, and pushes server messages with Server.Send. The ride test then reads client state, such as GetRideImproveExp, and asserts on it. I want the same shape for god weapons and for fates, two systems the file does not touch yet. Each new test should stay self-contained and seed only the tables its handlers read.

For god weapons, I seed GodWeaponTemplateData with one weapon, id 1, named "Blade", with activate type 4 and target count 1. I seed GodWeaponProductData with one star recipe. It turns level 0 into level 1 and needs one of item 2009. Inside the Play I also seed GlobalValueData rows 236, 479 and 1021. The handlers probably read these while a session is live, but I should check which of them each handler actually needs, so I don't carry extra noise. Then I send NotifyInitGodWeapon with one inst, id 1, and fetch it through WorldSingleton<GodWeaponManager>.GetGodWeaponByID. I assert isActivate, because receiving the inst in the init message should be enough to activate it. The refusal side goes through CraftProductHelper.CheckRemakeConsume, using the product template for type 1, id 1 and the weapon's current starLevel. The bag holds no item 2009, so it should return false. I pass false as the second argument, and I need to confirm what that flag means. Probably it suppresses UI prompts, which a headless test needs. After that I send ReplyUpgradeGodWeaponStar with star_level 1 and is_success set, and assert blade.starLevel is 1. That shows the client trusts the server's number rather than working it out locally.

For fates, I seed FateTemplateData with one fate, id 1, named "Wind", at quality 1. In the session I add GlobalValueData 328 next to 236 and 479, since the fate handlers probably read a bag limit from it. NotifyFateBag unlocks 20 bag slots, and NotifyFateEquip sets fate_equip_lock_bits to 0x3FF. That way neither the bag nor the equip side blocks the move. ReplyVisitHuntFateNpc then brings result_code 1, hunt_fate_npc_bits 2, and one new fate at global index 15000. I assert FateBagManager finds that index. I also assert GetHuntActiveNPCIndex returns 1, since bit value 2 maps to NPC index 1.

Then ReplyEquipFate moves source 15000 to destination 14000. The key edge is that the move has to be a real move and not a copy. The bag lookup for 15000 must come back null, and FateEquipManager must return a fate at 14000. The split of indexes, 15000 for the bag and 14000 for the equip slots, is assumed from the managers' lookups. I still need to confirm the equip range covers 14000.

No production code changes are planned; the work is these two facts. If either fails, that is a real defect in the handlers, and I would fix it separately rather than loosen the assertion.